The grid resizing script is hard to read. Almost every line carries explicit casts that add nothing: a Component cast before reaching `gameObject` or `GetComponent`, and a float cast on integer widths right before a float multiply. Loop variables are also misnamed. `SetSelectWidgets` takes `SelectItem`s but calls them `levelItems`, and the widget loop variable reads like the list it walks. I want the script cleaned up so it reads plainly and the names match what they hold. Sizes, colliders, grid cells and which widgets get registered must behave exactly as they do today.

The script resizes grid entries from a reference `widget`. In `UpdateGrid` each `UI2DSprite` in `items` gets a width of `widget.width` times `SizeMultiplier`. If `coliders` is set, its `BoxCollider` is sized from that width times `coliderSizeMultiplier`. Each widget in `itemsWidgets` gets the same width, and its collider uses both width and height. Then, for the horizontal and vertical arrangements, `cellWidth` and `cellHeight` are set from `widget.width` and `Reposition` is called. Earlier, when `disableInactive` is set, inactive items are unparented. The logic is fine. It is just buried under noise.

That noise is casts that change nothing. `UI2DSprite`, `UIWidget` and `LevelItem` are components, so `gameObject` and `GetComponent` are reachable directly. Casting them to `Component` first only adds parentheses. The `(float)` in front of `widget.width` and `item.width` is also redundant, provided the multipliers are floats. An int times a float is promoted to float anyway, so the result and the final `(int)` truncation stay the same. I still need to confirm that `SizeMultiplier`, `WidthMultiplier`, `HeightMultiplier` and `coliderSizeMultiplier` are all declared as float. If any were an int, dropping the cast would switch that expression to integer math. It would probably still truncate to the same value, but I would rather know than assume.

The naming is the other half. `SetSelectWidgets` reuses the parameter and loop names from `SetLevelWidgets`, so it reads as if it took level items. I'll rename them to `selectItems` and `selectItem`. In `UpdateGrid`, `itemsWidget` looks too much like the `itemsWidgets` list it iterates, so the singular `itemWidget` is clearer. These are local names only. The public method names and signatures stay the same apart from the parameter name, so callers are unaffected.

I'm keeping the structure as it is on purpose. The two arrangement cases are identical, and it is tempting to merge them or hoist the shared sizing. But that touches control flow, and the point here is a zero-behaviour-change cleanup. The same kind of cleanup applies in the select generator, which assigns `normalSprite2D` through an `as UnityEngine.Sprite` on an element of `itemsSprites`. That conversion is only redundant if the collection already holds `Sprite`, which it probably does. If so, I can drop it, and the index-range caveat noted there stays true either way.

For verification, nothing should move. With a fixed reference width and set multipliers, item widths, collider sizes and grid cell width and height should match before and after for both arrangements. A case with `coliders` off should leave colliders untouched. I also want to check that `SetSelectWidgets` still registers each select item's `lockItem` widget, and `SetLevelWidgets` each level item's widget. Inactive items with `disableInactive` set should still end up unparented.